In the fuel-bar code, the variable holding the distance ratio is called ratioTravelled. Its own comment says it is the fraction of the trip still left, going from 1 at the start to 0 on arrival. The name says the opposite. Readers could misjudge which way the blue bar drains, so the name should match its meaning.

The ratio is computed as Vector3.Distance(DestPos, shipPos) divided by Vector3.Distance(DestPos, startPos). That is the remaining distance over the whole distance. It is 1 at departure and 0 at the destination, as the comment above it says. It is then multiplied by ratioFuelloss, which is the current fuel ratio minus FuelAfterTravel, to get lostfuel. Calling this ratioTravelled suggests the inverse, and someone might "fix" the math in the wrong direction. Renaming it to ratioLeft makes the name agree with the comment and the formula. The computation stays the same.

This is purely a rename, so behaviour is unchanged. The comment's mid-trip example of 0.8 down to 0.5 showing 0.65 still holds. Nearby files are getting the same kind of clarity renames (maxRepay, earnedChips, cargoPenalty), so this fits that cleanup. The name is local, so nothing else references it. There is nothing new to test beyond the code still compiling.